In the Xamarin Android binding for the TS mobile SDK, invoker methods create JNI local references for string, list and map arguments. They release those references only after the Java call returns normally. If the Java side throws, the references are never deleted. Repeated failures can then exhaust the local reference table. The references should be freed whether or not the call throws.

Today the invoker methods for setPrompt and setTitle in this file follow one pattern. They convert the managed string with JNIEnv.NewString, pack it into a stackalloc'd JValue array, call JNIEnv.CallVoidMethod, and then call JNIEnv.DeleteLocalRef on the native string. If the Java method throws, the exception surfaces as a managed exception out of CallVoidMethod and DeleteLocalRef is skipped. The fix is to wrap the call in try and move the deletes into finally. I could check for a pending exception by hand, or wrap the handle in a disposable, but try/finally changes the least and matches the other invoker files being updated the same way. For methods that return a value, such as promptIntroduction, the return goes inside the try and the deletes go in the finally.

The same pattern has to be applied everywhere a native handle is deleted after a call: in this file, in the UIHandler and promotion session invokers, and in the logger. A null string probably gives an IntPtr.Zero handle, and deleting that should be harmless, but that still needs a look. A test should make the Java implementation throw from setTitle or setPrompt. It should then confirm the managed exception still propagates and that repeated calls do not build up local references.